Some compile errors never reach the user. When a symbol is declared twice, the compiler quietly leaves out the second one. When a MOVE has a number as its destination, no move is emitted. In both cases nothing appears on the console, so a broken program looks as if it compiled cleanly. The "Pass2 not programmed" message also leaves out which element failed.

Separately, a program that has been compiled and then saved writes its one-shot elements (OSR/OSF) with an extra generated name after the marker. That file should read back with the one-shots intact. These errors need to be visible and the save/load round trip needs to be reliable.

Today `CompileError` is called in the duplicate-symbol branches of the bit-adding code and in `ELEM_MOVE` when `Module1.IsNumber(dest)` is true. The formatted text it returns is thrown away, and the existing comment in the duplicate path says so. The VM listing does show a "!!! Error" line for an invalid move destination, but that is a separate path. A numeric destination ends up on neither the console nor anywhere visible. I want to print the returned text with an "*ERROR*" prefix at those call sites. The alternative would be to make `CompileError` itself print, but that would change every caller at once, including ones that already route the message into the listing. Printing at the call site keeps the change narrow.

While I am here, the base `ELEM.CompilePass2C` and `CompilePass2VM` pass `Marker()` to a format string with no placeholder. I will add ": {0}" so the error names the element.

The one-shot problem comes from `WriteToTextStream` writing `Marker()` followed by `name`. Before `CompilePass1` runs, the name is empty and the line is just the marker. After a compile, `AllocateBitOneShot("$osr")` has filled it in, so a saved file carries a trailing token. The name is regenerated on every compile, so it is not worth persisting. Writing only the marker for both the rising and falling classes fixes the output regardless of compile state. I would rather not teach the reader to skip the extra token, because that would still leave an inconsistent file format. Files already saved with the token may still exist; the reader probably needs a look to see how it handles them.

For tests, I capture `Console.Out` around the call with a small helper that restores the previous writer in a finally block. The tests assert that the exact "*ERROR* Duplicate symbol b1" and "*ERROR* Move instruction: 5 not a valid destination." texts appear. For the one-shot case, I compile pass 1 on a rung with a contact, OSR and OSF, save it, convert it again, and check that both OSR and OSF are still present.